The command-file endpoints of the CadFileUploader service have no test coverage. Nothing checks that the list of available commands is taken from the TPM's command-file option definitions, with COLLAPSE left out and target types shown by name. Nothing checks that a model's product structure comes back as a jsTree with parts and assemblies told apart, or that an unknown model gives a 404. A regression in any of these would go unnoticed.

The existing tests in ConversionApiTests start an ApiHost for a service and drive it over HTTP with Send and Body. The command-file endpoints have no test. I want one test that covers both endpoints. For AvailableCommands I write a small all_command_file_options.xml under DraroTraTestInst/TPM/Utilities/DR with two options: HIDE, which has a category and targetType="2", and a bare COLLAPSE. The response should hold exactly one command, HIDE, and its first TargetTypes entry should be "Part". That pins down both the COLLAPSE exclusion and the mapping from numeric target type to name. I believe 2 maps to Part, but I should confirm that against the enum the controller uses before relying on it.

For the product structure I use a fresh Guid as the model id. Before any data exists, GET CommandFile/{id} must return NotFound. Then I write a ProductStructure.xml under DraroTraTestData/VRData/{id} with a Car part that contains a Wheel part flagged has_geom="1". The tree should come back with Car typed as Assy, because it has children, and Wheel typed as Part. Checking the child's text confirms that the tag becomes the node label. This approach touches only the test file. It probably relies on the hosts being set up to read from these test directories, and I still need to check those paths against the service configuration.